Deleting or modifying an assets purview record only works when the id is a bare number. An id containing a quote or other text produces a broken statement. The id should be handled the same careful way as the dept and purview values.

Right now Delete and Modify in the Purview class paste the id string straight after "where id=" with nothing around it. Modify already wraps Dept and Purview in quotes and passes them through SqlText, but the id gets neither. So any id that isn't a plain integer, or that contains an apostrophe, yields malformed SQL or matches something unintended. I'll give the id the same treatment: quote it and route it through SqlText in both methods. That keeps the style of the file consistent. Switching to parameterized commands would be the deeper fix, but Conn.ExecuteSql appears to take only a string, so it is out of reach here.

Quoting the id means the database compares id against a string literal. If the id column is numeric, I am probably relying on implicit conversion, so I need to confirm the column type. Callers elsewhere that build their own id strings still need a look. A test should check that numeric ids still delete and update the intended row. It should also check that an id containing a single quote runs as a well-formed statement that affects no rows.